In the goods selection form, the 设置 button opens the search-mode settings dialog. Choosing the goods-tree option there and confirming with OK does not switch the form to category-tree search. The form does not end up with its 按分类树 option selected, so the user keeps getting code search or no clear mode at all. After confirming a tree mode, the form should show 按分类树 selected and 按编码 cleared. A regression test should cover this path.

When FrmD_设置查询方式 returns OK, the form first sets rb_按编码.Checked to true. It then assigns rb_按编码.Checked = (frm._str_查询模式 == "按编码"). The comment claims that, for a non-code mode, this assignment checks the paired option. But unchecking a radio button never checks a sibling. In tree mode the final assignment only clears 按编码, and rb_按分类树 is never checked. Its CheckedChanged handler, which probably loads the tree, does not fire for the tree option.

The fix is to drive the other button instead. Keep the first assignment setting 按编码 to true, then set rb_按分类树.Checked = (frm._str_查询模式 != "按编码"). In tree mode, checking 按分类树 unchecks 按编码 through the group's auto-check behaviour, and the tree's CheckedChanged fires. In code mode, 按分类树 stays false and 按编码 stays checked. I'll also correct the comment so it describes what actually happens. The else branch after a cancelled dialog is a separate path and needs its own look.

For the test, I open the selection form, search "6901", and hook the settings dialog. I click btn_设置, and in the dialog I pick rb_按商品树 and click btn_Ok. Afterwards the test asserts that rb_按分类树 is checked and rb_按编码 is not. The existing timer helper OnBatchDialog only finds FrmD_批量添加商品, so I'll make it generic over the form type, as OnDialog<T>, and update the batch-add test to call it with that type. The polling logic stays the same.